The codebase carries redundant explicit wrapping and casts that make it harder to read. One example is the catalogue fetch, which wraps its callback lambda in an explicit `new Action<string>(...)` delegate. The wanted result is idiomatic, simpler code that behaves exactly as it does now.

In this helper, `HttpService.EnviarDatos` receives the URL, an empty string, the page and a callback. The callback deserializes the JSON into `_datos` with the given `JsonSerializerSettings`. Per the comment, it runs only after a successful response that is not "expired-token". Wrapping the lambda in `new Action<string>(...)` adds nothing: the compiler can convert the lambda straight to the parameter's delegate type, probably `Action<string>`. I'll pass the bare lambda and keep the body and settings untouched. If there were overloads of `EnviarDatos` taking different delegate types, the bare lambda could become ambiguous, so I'll check that the call still resolves to the same method.

The null check after the await stays as it is. If the retry is cancelled or the token expires, `_datos` remains null and the caller still gets null. The same cleanup goes on elsewhere: dropping `(object)` and `(Context)` casts, passing a method group instead of a wrapped lambda, and renaming `DisplayAlert` parameters. There is nothing new to test. Existing checks should confirm that a valid response still yields `Datos` and that an expired token still returns null.